The board editors each name the flags for "the user is dragging the move handle" and "the user is dragging the scale handle" differently. This editor uses IsDraggingStart/IsDraggingEnd, the hex board uses DraggingStart/DraggingEnd, and the memory board uses IsOverLeftHandle/IsOverRightHandle. None of these names says which handle is meant, and "Start/End" or "Left/Right" invites misreading. The two flags should have one name across every board that says plainly which handle is being dragged. Behaviour must not change at all: same rendering, same hit-testing, same reset on mouse up.

In this editor, two public booleans, IsDraggingStart and IsDraggingEnd, record which handle icon a press landed on. OnMouseDown clears both. It then sets one of them when mPtStart falls inside the rect at moveHandlePoint, sized to moveHandleBitmap, or inside the rect at scaleHandlePoint, sized to scaleHandleBitmap. OnMouseMove uses them to pick frame.MoveBy for a pan or the scale path around the tile centre. OnMouseUp clears them after the swap logic, which only runs when neither is set. The render path reads them in several places. They lift the focused tile out unclipped beneath the others. They skip that tile in the normal loop. They decide whether a plain tile drag draws the 0.7-opacity copy and returns early. They decide which icon follows the pointer.

The trouble is only naming. "Start" is really the move handle and "End" is really the scale handle, and nothing in those words says so. The code already names the positions moveHandlePoint and scaleHandlePoint, and the bitmaps moveHandleBitmap and scaleHandleBitmap. The flags should match: MoveHandleActive and ScaleHandleActive. "Active" fits better than "Dragging" or "Over", because the flag is set on press, not on hover, and stays set until mouse up. The other boards make the same mistake with their own spellings. The hex board uses DraggingStart/DraggingEnd and the memory board uses IsOverLeftHandle/IsOverRightHandle. So I am renaming them all to the same pair instead of just fixing this file. The code suggests another route: hoist the two flags into BoardBase. I'm not doing that here. Each board declares its own fields, and moving them means checking that nothing shadows them and that the base class's other users are fine with it. A plain rename keeps the risk near zero.

Every read and write has to move together. That covers the constructor, the three mouse handlers, the exclusivity checks in OnMouseDown, the two render branches, and the icon-offset conditions. The conditions must keep their exact form. The normal tile is drawn when focusIndex != i || (!Move && !Scale) || bExportMode. The drag copy needs DragState && !Move && !Scale. Each icon draws when !DragState || its own flag, and is offset only under DragState && its own flag. I also want to check the hex board's condition without parentheses, !MoveHandleActive && !this.ScaleHandleActive inside the ||. The rename must not change its grouping, and since && binds tighter than || it still matches the parenthesised form here.

The fields are public, so something outside the boards could be reading them, perhaps window code or a test. I need to search the whole project for every old spelling of the fields. That includes the XML doc comment on the hex board, which names the scale flag in prose. The hex board's inline comment about the scale handle working the same way also names it. A stale reference would fail to compile, which is helpful. A stale comment would not fail, so those need a manual read. The local variables in the memory board called leftHandle and leftVisual should be renamed to match as well, so the "left/right" idea disappears fully.

There are no new edge cases, since the logic is unchanged. At most one flag is true at a time. Both are reset in OnMouseUp even when focusIndex is negative. Export mode or high quality still ignores the drag state.

A test should fix the behaviour rather than the names. A press inside the move icon rect sets only MoveHandleActive, and the move then pans the frame by the step since the previous call. A press inside the scale icon sets only ScaleHandleActive, and the move scales the frame. A press elsewhere sets neither and goes through HitTestItem. After mouse up both flags are false. Ideally the same checks run against each board so the shared naming stays honest.